The web API wrapper methods in the Project.Home namespace are padded with dead statements. After each request, every method discards the unused return value with a discard assignment, and many also carry an else branch whose only content is a discard of the captured error. None of this does anything at runtime, but it makes each method longer and suggests error handling that does not exist. The wanted outcome is the same behaviour with this noise gone, so readers see only the code that actually runs.

Each request method follows the same pattern. It calls the web API manager with a success callback that fills WMlogin and an error callback that stores into webApiManagerError. It keeps the call's return in WMnotUsedApiRet. Then, if WMlogin is not null, it sets isSuccess from responseCode == 0 and copies result fields out: isHaveItems, isHaveIcons, isHaveFurnitures, isMySets, isBatteryItems, needMaterial, haveMaterial, isReadMySets, isCollectionDatas and so on. Right after the call there is a `_ = WMnotUsedApiRet;` statement. In many methods there is also an else branch holding nothing but `_ = webApiManagerError;` and a blank line.

Both statements are discards. They read a local and throw the value away, with no side effect. They are there to quiet "assigned but never used" warnings, not to do work. The else branches look like a place where error handling should happen, but nothing happens there, and that misleads anyone reading the code. My aim is to delete them and keep the semantics exactly the same.

I considered putting real handling in those else branches, such as logging webApiManagerError. That would change behaviour and needs its own decision about how errors are surfaced, so it is out of scope here. I also considered removing WMnotUsedApiRet and webApiManagerError altogether. I am leaving the declarations and the error-callback assignment in place, because those lines stay as they are. Without the discards, the compiler may now report the locals as assigned but never used. That is only a warning, but it is worth checking against the project's warning settings, for example treat-warnings-as-errors.

The edits have to keep the braces balanced. In several methods the if body ends with blank lines before the closing brace, and the else is attached to that closing brace. When I drop the else, the if must still close cleanly. The method that assigns isReadMySets has an oddly indented closing brace after `isReadMySets = WMlogin;`. That brace is the if's own closer, so removing the else beneath it leaves that odd indentation in place. The method that builds nowMySetDatas in a loop, and the one whose inner block sets isCollectionDatas from m_collectionList, keep all of their success-path logic. Only the trailing else goes.

Not every method has an else, because some already had only the if. Those lose just the `_ = WMnotUsedApiRet;` line. The later, non-nested methods sit at a shallower indentation level and get the same treatment. Nothing outside this file should need to change, since no signatures or fields move.

Existing tests of these methods should pass untouched. A test should confirm two things for each wrapper. A successful response with responseCode 0 sets isSuccess to true and fills the output fields. An error response leaves WMlogin null, so isSuccess and the outputs keep their prior or default values. That pins down that removing the empty else branches does not alter the failure path.